In the NoneRing_Script ring-equip handling, the F1 and F2 branches each fetch the Equip_Ring_Script component from Equip_Ring_GO into a local with a terse, throwaway name (F1a, F1b, F2a, F2b). The names carry no meaning: they look like character or slot identifiers rather than a reference to the ring script. That makes the near-identical blocks harder to read and compare. I want these locals to have one clear, descriptive name that says what they hold. Nothing in how rings are equipped or which resist values are passed should change.

Inside the section that checks Character and then EquipSlot, each of the four combinations (F1 or F2, crossed with Ring_Slot_1 or Ring_Slot_2) does the same two things. It calls GetComponent<Equip_Ring_Script>() on Equip_Ring_GO and stores the result in a local. It then calls the matching per-slot method, such as F1_Ring_Slot_1_Ability or F2_Ring_Slot_2_Ability. Every call passes the same eighteen resist fields, from Max_Hp_Resist through Critical_Resist. Only the local's name and the method called differ between the blocks.

The problem is only in naming. F1a, F1b, F2a and F2b encode character and slot, which the surrounding conditions and the method names already say. They say nothing about what the variable is. A reader sees "F1a." and has to look back to learn it is the ring script component, not a character object or a slot. Four names for four identical roles also hide the fact that the blocks are copies of one pattern, and that matters when someone later checks or edits them together.

I'll give all four locals one name, Equip_Ring_Obj_Script, which describes the Equip_Ring_Script component on the ring object. Reusing one identifier is legal here. Each declaration sits in its own if-block, and those blocks are siblings, not nested, so the scopes don't overlap. I'm not restructuring the code, for example by fetching the component once before the Character checks or by collapsing the branches into a lookup. That would change when GetComponent runs and whether it runs when neither character matches. It goes beyond a rename, and it should be its own deliberate step if wanted. The method calls, their order and their arguments all stay exactly as they are.

One thing to check is that no variable named Equip_Ring_Obj_Script exists in an enclosing scope of this method. C# forbids a local in a nested block from sharing a name with a local in an outer block of the same method, so a clash would stop compilation. A field with that name on the class would not be an error, but it would be shadowed, which could confuse readers. I should also check whether the earlier parts of the method, above the F1 block, use the same fetch pattern under other short names. If they do, it would be reasonable to rename them the same way for consistency, though that is optional and separate from this change.

Since the locals are declared and used within a few lines, no other code refers to them. Unity serializes public fields, not method locals, so inspector data and scene references are unaffected. No other files need to change.

Behaviour should be identical, so a test only needs to confirm that equipping still sends the correct resist values to the correct slot method. The test would set Character to "F1" or "F2" and EquipSlot to "Ring_Slot_1" or "Ring_Slot_2", with distinct resist values. It would then assert that only the matching ability method on Equip_Ring_Script received those eighteen arguments in order. Running this across all four combinations guards against any accidental mix-up of slot calls while editing the blocks.